When the user declines a firmware update, the program sets and saves the ignored version. Under Mono, that save writes every setting not assigned during the run as empty, so the next start loses values such as the assistant file name. The test suite only works around this in its own setup. Saving should keep all other settings, and a test should check this the way the next start would read them.

Today the test fixture assigns each settings property to its own value before it changes UpdateServerUrl. That hides the defect. The real program has no such step, so after MainForm's prompt saves IgnoreVersionFW, every setting that was never assigned in this run, AssistantFileName among them, comes back empty on the next start. I want the fix in the Settings class itself. Its Save override will assign each property to itself and then call base.Save. The generated class has to become partial so a second file can hold these overrides. Because the update check threads read Settings.Default while the UI thread writes and saves it, and Mono locks only reads on a synchronized settings object, the indexer setter and Save take the same lock.

With that in place I drop the workaround from the fixture, so the test exercises the real behaviour. After the "No" click and the wait for IgnoreVersionFW, I call Reload on the UI thread inside the same lock, since Mono's Reload is not synchronized. Then I assert two things: the ignored version survives, and AssistantFileName is still "Assistant_version_1.1.xslt".